The using block at the top of this ProbitFramework file has built up many imports that nothing in the file uses, such as crypto, file system, window system, forms, sensors and firmware-update namespaces. They clutter the file, produce unused-using warnings and hide its real dependencies. Trim the block to what the file actually needs.

The file in ProbitBench.ProbitFramework currently imports a long list of namespaces: SupportLibrary.Crypto, FileSystem, Timebase, NumberStrings, BitmappedHexString and ProcessMonitoring; SkinDesign window-system namespaces; System.Windows.Forms; ProbitAPI2 and several ProbitSensor2 namespaces; and the firmware-update and WindowElements namespaces. As far as I can tell, the code only draws on System, System.Collections.Generic, SupportLibrary.Enum and ProbitConstants.TimeElement. I'm keeping those four and dropping the rest. The same cleanup is going on across the solution, so this file should match.

Removing imports is only safe if no type from those namespaces is still used without qualification. Extension methods are the easy case to miss, since they only resolve through a using, so I'll check for any from SupportLibrary before I drop it. The build is the real test. A clean compile with the unused-using warnings gone for this file proves the change, because nothing about runtime behaviour should change.